Binding an imported volunteer to a user through the "phone" endpoint only needs the phone number and a user id. The caller should also have to prove the phone is theirs, using the verification code SendPhone sent to it, before the volunteer is linked and marked registered.

Today the phone handler finds the volunteer by phone and returns early with "你已报名成功!" or "没有该志愿者信息" where those apply. Otherwise it takes volunteeres[0], sets UserID from requestData.userid and binds it with no other check. The request type needs a code field. PhoneVerifyBLL needs a method that accepts a code only if it was sent to that phone in the last ten minutes, has Status=1, and is unused, and marks it used in the same UPDATE. Doing the check and the marking in one statement means a code works once, which is better than reading the row and then updating it. A missing code matches no row and is rejected.

I put the check after the existing early returns and just before volunteeres[0] is used. That keeps those messages working without a code, and a bad code returns "验证码错误" before anything is written. The test should show that no code and a wrong code both return "验证码错误" and leave the volunteer's UserID at 0. It should then show that the code SendPhone stored in mem_PhoneVerify binds the volunteer with IsRegister set, and that the earlier messages still come back without a code.